The hexagon challenge's SetUp uses misleading local names. The random value used as the hexagon's circumradius is called squareSize, and the array of corner marker objects is called leftFocus, even though the shape is not a square and the markers are not "left" of anything. Rename these locals so they say what they hold: the circumradius and the mini focus markers at the corners. This keeps the code readable and consistent with the sibling shape controllers. Behaviour must not change.

SetUp picks a random value between 2 and 4 and uses it as the circumradius. The comment above it already says so. It then places six corners on that circle, starting at the top and going clockwise. Each lineShape segment joins the previous corner to the current one. The corner markers miniFocus1..miniFocus6 sit on the corners and start with their renderers disabled. The variable holding the value is still called squareSize, and the marker array is leftFocus. Those names probably came over from other challenge controllers and don't fit a hexagon, so a reader has to check the comment to learn what the value means.

I'm renaming squareSize to radius and leftFocus to miniFocus. That matches the field names the array wraps and the geometric meaning. Adding a comment to explain the old names would leave the mismatch in place, so renaming is better. Both are method-local, so nothing outside SetUp can refer to them. The rename touches only their declarations and uses: the corner computation, the marker positioning, and the DisableRenderers call. The Random.Range bounds, the angle formula and the prevIndex wrap stay exactly the same. The same cleanup fits NSidedShapeChallengeController, which has the same pattern. The scoreLeft/scoreRight naming in the equilateral controller and the tmpDegree name in GameUtil are similar cases.

No new test logic is needed. The existing behaviour should hold: six corners on a circle of the sampled radius with corners[0] at (0, r), each line joining the previous corner to the current one, and every marker hidden after SetUp. A compile and a quick play-through of the challenge should be enough to confirm that.